Switching background music off in the profile's system settings does not behave as a player expects. The choice is not kept where the rest of the game reads it, and battles can still play music. The music switch should also act on music alone, not on another setting. Turning music off should show the switch as off and be remembered. Battles should honour it, and sound effects should stay on.

Today AudioManager keeps its own copies of the music, effect, UI audio, mask-player and weather switches. It loads them in Awake from its own PlayerPrefs keys and writes them back through SaveSwitch. Battle audio probably decides what to play from DjPlayerPrefs, through BattleAudioCfgMgr, so the two stores can disagree. I will make each AudioManager property read and write DjPlayerPrefs directly and call PlayerPrefs.Save. That leaves one source of truth, and I drop the private keys and fields rather than trying to sync two stores. The music and UI audio setters keep stopping playback when they are switched off. The AudioTogMsgId values also don't match the ids SetToggleComponent acts on: Music is 4 and BattleEffect is 1, so a toggle could flip the wrong switch. I renumber the enum to 0 for mask player, 1 music, 2 effect, 3 battle effect, 13–16 for the voice channels and 20 for weather. Whatever else sends these ids still needs a look.

The test opens the profile's settings from the main city. It checks the music label and the on sprite, then clicks the music toggle. It pins the off sprite, DjPlayerPrefs.isPlayMusic being false while effects stay true, BattleAudioCfgMgr reporting BkgMusic off and EffectSound on, and no exception in the log.